Free-space lookups on a drive create a WMI ManagementObject and never release it. Over time, and across the other hardware-info queries, these undisposed WMI objects pile up. The lookup should release its WMI resources as soon as the value has been read.

Right now the free-space method checks that the drive root exists, builds a ManagementObject for Win32_LogicalDisk with the given DeviceID, and returns its FreeSpace property cast from ulong to long. The object is never disposed. ManagementObject implements IDisposable and holds COM resources, so every call leaves one behind until finalization. Callers that poll free space repeatedly would probably make this worse.

I'm wrapping the object in a using block so it is disposed even if reading the property or the cast throws, for example a null FreeSpace value. An explicit Dispose call before the return would miss those exception paths, so using is the better fit. The value is copied out before disposal, so the return value stays the same, and the missing-drive HPException path is unchanged. The hardware-logging code gets explicit Dispose calls rather than using blocks: the class, collection, and each enumerated object are disposed. A test should confirm that the returned free space is still correct for an existing drive and that a missing drive still throws.